When historical payslips are uploaded for an employee who belongs to no pension scheme, those payslips never arrive. No pension row shares the payslip's process date and employee reference, so the payslip is dropped entirely. The employee's historical payslips are therefore missing from the portal, even though the pay data exists. A payslip should still be built and uploaded in this case, with its pension to-date figures set to zero. The HR employees side maps payslips the same way and has the same gap, so it needs the same fix.

Today the handler takes the first row of the group as currentValues. It then looks for a pension row whose ProcessDate and Reference match that row. If either currentValues or pensionDetails is null, it returns null. The same condition in the HR application returns null when pensionValue is missing. So an employee with no pension rows gets a null entry in Payslips instead of a payslip. Nearly everything on a payslip comes from currentValues. Only EmployeeApcTd, EmployerApcTd, EmployerPensionTd and PensionIncTd come from the pension row, and each is already coalesced to default or 0.

The minimal fix is to return null only when currentValues is null and to read the pension fields with null-conditional access. A missing pension row then falls through the existing coalescing to zero, which is the correct figure for someone in no scheme. I could instead synthesise an empty pension record, or move the pension fields behind a separate branch. But the existing ?? default pattern already expresses "no value means zero," so null-propagation keeps the mapping uniform. The comments on both sides currently promise null when the pension row is missing, so they need rewording. They should say that only an empty group gives null and that callers must still skip null entries. The pension lookup runs before the currentValues null check and reads currentValues.ProcessDate, so that ordering probably still needs a look for empty groups.

A test should add a historical payslip view row for an employee with no pension rows and call UploadHistoricalPayslipsAsync over that period. It should assert that the call succeeds and that exactly one payslip comes back with the expected UUID. It should also assert that the stored portal record keeps its totalGross and has pensionIncTD of zero. That proves the payslip is both present and zero-filled rather than omitted.